The filial processor code no longer builds against the current Tortalor.Aquilon2.Core library. The library's LoadingType enum member for full loading now uses Pascal-case naming, and the old all-caps name is gone. Both the create and update paths for filial groups need to compile again and keep loading the group fully inside the existing transaction.

When a filial is saved, this processor re-reads the Tortalor.Aquilon2.Core.Group for the Filials catalog, either after creating a new group or by filialDto.ID. It calls Select with LoadingType.FULL and the transaction, then casts the result back to Group. If that yields null it throws "не удалось выбрать группу филиала". The enum member is now spelled Full, so both Select calls break the build. The fix is to use the member's current name in both branches and change nothing else. The transaction argument, the cast and the null check stay as they are, so fully loaded reads inside the same transaction still behave the same.

I could add an alias or a compatibility constant, but the rename is clearly meant to spread through all callers. The same spelling change is needed in GetFilialGroup in the filials code. Other library renames are being picked up in the same pass, such as the config reference now reached through PaymentCategories.Config in the client balance code. I still need to search the project for any other uses of LoadingType.FULL. A compile-level check covers this. A test that saves both a new filial and an existing one should confirm the group still loads fully and the null guard is never hit.